A numeric-mask text box with a minimum value cannot be typed into normally. As soon as a partial entry falls below the minimum, the box replaces it. With a minimum of 5, typing "12" ends up as "25.00". Users should be able to type freely. The value should be checked against the minimum and formatted only when they finish with the box.

Today `OnTextChanged` parses the text on every change when `_useNumericMask` is on. If the value is below `_minValue`, it rewrites `Text` to the minimum formatted with `Decimals` places. Every keystroke therefore counts as a finished value. The "1" of "12" is below 5, so it becomes "5,00" or "5.00", and the next digit lands in front of it. The earlier branch that fills in the minimum stays in `OnTextChanged` as it is. I could make the clamp smarter about partial input, but any per-keystroke rule will still block legitimate prefixes. Deferring to `OnLeave` is simpler and matches when the user is actually done.

In `OnLeave` I skip empty text. Otherwise I take the larger of the parsed value and `_minValue` and format it with "N" plus `Decimals` using `nfi`. Setting `Text` there re-enters `OnTextChanged`, which is harmless. `decimal.Parse` still relies on the mask keeping the text numeric; I should probably confirm that. The test needs a second control to move focus to. Typing "a12" and leaving should give "12.00". Selecting all, typing "1" and leaving should give "5.00".